The code that moves employees and fingerprints from the old biometric server is hard to read. The old server's client class is called just `api`. A static property called `ServerToken` actually returns the old server's database name. Locals have throwaway names such as `exe`, `ap`, `fin`, `la`, `Zon`, `gui`, `dkd` and `le`, and the result of the token call is kept in a variable nobody reads. I want the names to say what they hold so the migration is easier to follow and to maintain. The migration must behave exactly as it does now.

The migration method reads the current config, builds a client for the old server from `config.NameServerBD`, and fetches the old employees. It then calls `Token()` on that client and stores the result in `tokens`, which is never used. For each old employee it builds a new `Employee` model with the card, the external id and fixed zone and unit lists, and posts it through a fresh `ApiClient`. After that it reloads the employees from the new server and fetches the old fingerprints. It pairs each fingerprint with the new employee whose `ExtId` matches, provided that employee's default unit is a known department. Finally it posts the collected fingerprints. The logic works. The trouble is the naming: `api`, `exe`, `ap`, `fin`, `la` and `Zon` tell a reader nothing, and `Zon` actually holds employee ids, not zones.

The worst name is the static `ServerToken` property. Its getter returns `instance.NameServerBD`, which is a server or database name, not a token. Anyone who reads a call to it will expect credentials. I will rename it to `NameServerBD` so it matches the value it exposes and the config field of the same name. That means every caller of `ServerToken` elsewhere in the project needs a look and an update. I also want to confirm that the new static name does not clash with an existing member of the same name on the type of `instance`. The compiler will settle that.

The client class gets a descriptive name, `OldServerApiClient`, in its own file. The delegate and a few locals there get readable names as well, and `GetEmployees` drops a pointless temporary in favour of a discard. Here I only have to update the construction site. I considered removing the `Token()` call along with the unused `tokens` variable. I keep the call, because I cannot be sure it has no side effect on the client or the server, and this change is meant to be a pure rename. Dropping the assignment alone is enough to get rid of the dead variable.

For the locals I pick names by role. Items from the old server are `oldEmployee`, `oldFingerprints` and `oldFingerprint`. Models bound for the new server are `employee` and `fingerprint`. `Zon` becomes `employeeIds`. The lambda parameters become `info` and `d` instead of `gui`, `dkd` and `le`. `CarIdnew` is a typo for `CardIdnew`, and I fix it. It is probably not read anywhere else in the method, but I will check before deciding whether it can go later.

I will deliberately not touch the structure. That includes the per-iteration `ApiClient` construction, the `Select` calls recomputed inside the inner loop, and the `depsId[0]` default. Each of these deserves its own change with its own review, and mixing them into a rename would hide behaviour changes among cosmetic ones.

What a test, or a careful manual run, should pin down is behaviour that is the same as before. Against the same old server data, the migration should post the same set of employees and the same fingerprints with identical `Number`, `Fingerprint` and `Owner` values. The build must succeed with no leftover references to `api` or `ServerToken`.